The scanner form's connection loop and its scan-result handler are hard to read because of names like `devicetruefalse`, `_IntPtr`, `ResultString` and `temp`, which say nothing about what the values mean. The handler also has a redundant cast and an extra copy of the message structure before sending. I want this code renamed and tidied so its purpose is obvious at a glance. Behaviour must stay exactly the same: the same device detection, the same "###" suffix rule, the same WM_COPYDATA message and byte count, and the same log entry.

The connection loop asks `Dll_Camera.IsISPDevice()` for a device type. It treats 1, 2 or 3 as a connected scanner and stores that in `devicetruefalse`. When the device is present but not yet online, it opens it with the form handle. When it is present and online, it reports success. `ShowMsg` reads a UTF-16 string from the pointer it gets. If that string is not blank and is longer than 12 characters, it appends "###" unless the string already ends with it. It then fills a `COPYDATASTRUCT` with `cbData` set to the ANSI byte count plus one, and sends it to `MainHandle` with `WM_COPYDATA`. Afterwards it logs the result when `sent` is still true. None of the names say any of this: `devicetruefalse` gives only the type, `_IntPtr` gives only the type, and `temp` hides that it is a suffix.

I will rename by meaning: `isScanner` for the device check, `data` for the incoming pointer, `code` for the scanned text, and `suffix` for "###". I will also drop the `(string)` cast on `Marshal.PtrToStringUni`, because that call already returns a string. The second struct variable `COPYDATA` is a cast of `cdata` to its own type, which only makes a copy, so I can pass `cdata` by ref directly. I am not rewriting the `while` loop into an `if`. Its effect, appending once or breaking, is already described by the comment, and I want this change to be purely about names and dead casts so it is easy to check that behaviour is unchanged.

There are a few edge cases to keep. A code of exactly 12 characters must go out untouched. A 13-character code gets "###" exactly once. A long code that already ends in "###" is not extended. Blank or whitespace input sends nothing. `cbData` must still come from `Encoding.Default` plus one, so "ABC" still gives 4. The log line must still use the final, possibly suffixed, code. Renaming the parameter of a public method can break callers that use named arguments, so I need to check how `ShowMsg` is called, probably from `WndProc`. The other files touched alongside this may need matching updates.

A test should fix the suffix rule at the 12/13 length boundary and for input that already ends with the suffix. It should check the `cbData` value for a simple ASCII code. It should also confirm that the device types 1, 2 and 3 still count as a scanner while other values close the device and clear `isonline`.